On the admin product builds page, tapping Delete on a build row does nothing useful. The tap selects the build instead of deleting it. Delete should work when tapped. A tap anywhere else on the row should still select the build.

In AdminProductBuildPage's item template, the row, the delete holder and the transparent select button all sit in the same grid cell. The delete holder is added to the grid before the select button, which is added last. The select button uses the GenericButtonTransparentCover style and spans the whole row. The code's own comment says it sits on top, so it swallows the tap meant for Delete. I move the delete holder so it is added after the select button. That puts Delete above the cover, and the cover still catches taps everywhere else. This is simpler than shrinking the cover or moving Delete out of the cell. Both comments need rewording to match the new order.

The test builds the ProductBuildsLayout item template and checks that the grid's last child is a layout whose only child is the Delete button. That pins down the order, since last-added is what receives the click. Creating and inspecting the content runs on the dispatcher.